The preference store only offers defaulted typed reads, a boolean/text existence check, and a setter that turns every value into text. Code elsewhere in the application needs more from it. It needs strict reads of booleans, integers and doubles that fail when the value is missing, and enum values, with or without a fallback. It needs a list of strings kept under one path and read back intact, plus a `DoesPathExist` check and a `SetDouble` setter under those names. Without these, settings such as lists and enums cannot be persisted or recovered reliably.

Today PreferenceStore maps a slash path onto an XmlElement through Find. It answers Exists, and asString either throws or takes a default. The typed readers take a default and fall back to it when parsing fails; asBool, for example, goes through bool.TryParse on asString(path, null). SetValue writes Convert.ToString(value, CultureInfo.InvariantCulture) into InnerText and saves at once. That works for scalars, but an array would be stored as its type name, so a list of strings cannot survive a save and load. There is also no way to say "this value must exist" for numbers, or to read an enum.

For the strict readers I will parse the result of the throwing asString. asInteger and asDouble use the invariant culture, because SetValue writes with it, so a round trip must not depend on the user's locale. asBool uses bool.Parse, which accepts the "True"/"False" text that Convert.ToString produces. These are overloads beside the defaulted forms, so existing callers such as asDouble("LoadingRules/Density", 0.85) probably keep binding as before; I still want to check call sites for ambiguity.

asEnum takes a Type and an optional default. With no default it calls Enum.Parse directly, so a missing path or an unknown name throws, matching the other strict readers. With a default it reads the text, checks Enum.IsDefined and only then parses. Otherwise it returns the default. Enum.IsDefined with a string matches member names exactly, so a numeric string or a name in different case falls back to the default rather than parsing. I accept that because it is predictable. The downside is that a caller cannot pass null as a real default, because null means "no default".

For arrays, I could join the strings with a separator, but any separator can occur in a value. XmlSerializer avoids that and also covers arrays of other types. I will serialize to a StringWriter, load that into a scratch XmlDocument, clear the node, and import the root element into _Document. RemoveAll also drops attributes on the node, which is fine because values never use them. Setting a scalar afterwards assigns InnerText, which replaces the child element, so switching from array back to text works. Reading goes through asObject. It returns null when the node is missing, has no children, or its first child is text rather than an element. It also returns null when deserialization throws InvalidOperationException, so a mismatched type does not crash startup. asStringArray then turns null into an empty array. DoesPathExist is just Exists under the name callers use, and SetDouble forwards to SetValue. While here I will also turn the XML doc comments into short line comments, keeping each to one line.

One thing I am not sure about is what asString gives for a node holding a serialized array. It probably returns the concatenated inner text, which is meaningless but harmless. I need to check that no caller reads a list path as a string.

Tests should cover several cases. A string array should round trip through save and reload, including an empty array and entries with slashes or commas. Reading a never-written path should give an empty array. Writing a scalar over an array, and an array over a scalar, should both work. A double written under a comma-decimal culture should read back correctly. The strict readers should throw on a missing path. asEnum should throw without a default, and with a default should return it for a missing value, an unknown name or a wrong-case name.